The process helpers leak a process handle on every call: they never release the handle they open. Worse, in ExecuteWhenProcessExit, reading whether a process has exited can throw, for example when access is denied, and that exception reaches the caller. Callers should get the same "counts as gone" behaviour that IsProcessExist already gives, and no handles should leak.

IsProcessExist wraps Process.GetProcessById and HasExited in a try and treats any failure as "not existing". It never disposes the Process, so each call leaves a handle open. ExecuteWhenProcessExit catches failures only around GetProcessById. It then reads p.HasExited outside the try, so an access-denied or similar failure escapes to the caller. The process is also never disposed, on either the immediate path or the path that waits.

I want to read HasExited inside the same try and keep the result in a local that defaults to true. That way, any failure takes the "run the action now" path, which matches IsProcessExist. I prefer this to wrapping the whole method in a try, because that would also swallow exceptions thrown by the action itself. On the immediate path p may still be non-null, for example when HasExited threw, so I dispose it conditionally. In the waiting path I dispose it in the continuation after WaitForExit. IsProcessExist gets a using block. Tests should check that an unknown pid runs the action synchronously, and that a live process runs it only after the process exits.